On the hotel home window, the Perincian page lists a guest's payments, and its first row is the deposit. When that row is selected and Pembayaran is pressed, the payment window that opens should settle against the check-in's own journal, which is the master journal of the guest's account. In real data the deposit has a separate journal written by the posting server. Our check-in test gives the deposit the check-in's journal, so it cannot tell which journal the payment window uses. The test should use realistic data and confirm the payment window receives the check-in's journal.

The existing test builds a room, a check-in journal (genjur, keltrans 100), the check-in with one detail row, and a deposit row in H_HUTANGPIUTANG. It then fills qryDaftarPembayaran, qryDaftarCheckout and qryDaftarPembayaranRincian and checks the balance and the two rincian rows. The deposit row's INDEXJURNAL and MASTERJURNAL are both genjur. That is not how the data looks when the posting server writes a deposit: the deposit gets a journal of its own, and only MASTERJURNAL points back to the check-in. With both columns equal, any code that reads the wrong column still looks right, so the test cannot catch that mistake.

First I make the data honest. I insert a second GENJUR row for the deposit, with keltrans 101 and noref 'BP-UJI', and I point the deposit's INDEXJURNAL at it while MASTERJURNAL stays genjur. The balance and checkout assertions should be unaffected, because they rely on the amounts and the check-in link, not on which journal the deposit names. Still, I need to confirm that qryDaftarPembayaran does not join through INDEXJURNAL in a way that drops the row.

Then I drive the real window instead of only checking queries. I create frmObsaRixHome and use its dgvPurchase_RincianHutang and dgvPurchase2 grids. Under Mono a grid binds its data only when its handle exists, so I touch Handle on both grids and assert it is non-zero. I call LoadTransparentLabel and RunDaftarPembayaranRincian through TransactionTests.Call, passing the rincian grid and the check-in id, so the grid holds the two rows with the deposit first. The home window loads theme images, so the setup has to point Variables.AppThemes at the Themes\Default folder beside the test binaries, the same layout Program.exe has.

The payment window is modal, so the click handler does not return while it is open. I borrow the pattern the other tests use for modal dialogs: an Application.Idle handler looks through Application.OpenForms for a visible frmPembayaranCheckOut, reads its private MasterJurnal field by reflection, closes it and returns. I attach the handler, invoke imBtnPembayaranHutang_Click, and then detach it. Reading the field is better than checking what gets written to the database, because closing the dialog without paying writes nothing. It also tests exactly the value the window would post against. Reflection ties the test to the field name MasterJurnal, which is a cost I accept here.

Edge cases: if the dialog never opens, for example because no row is selected or the handler returns early, master stays null and the assertion fails instead of hanging. That is the outcome I want. If the window opens but is not yet Visible on the first idle pass, the handler simply runs again on the next idle. The using block disposes the home window before the checkout part of the test runs, so later statements are not affected by leftover forms.

The test should pin down that master equals genjur, the check-in's journal, and not depositJurnal. If the click handler currently takes INDEXJURNAL from the selected row, this assertion fails until the handler is changed to use the master journal. I still need to check which column it reads today.